The advanced tutorial race scene comes up with an obstacle generator that has nothing to generate. The scenario controller expects tutorial obstacles (totem, snowdrift, ice pit, hill), each with a pause trigger, a modificator trigger and an on-screen pointer. None of these exist, so the tutorial can't pause the player at an obstacle, apply its modificator or point at it. The scene setup should supply all four tutorial obstacles, fully wired, and a camera parallax layer for their pointers. The tutorial can then run its sections and its free-ride end as designed.

The supply table for this race scene already hands the scenario controller its pointer shared data, modificator shared data and audio mixer. It also sets up the vehicle loader's modificator controller. Nothing touches `_worldBuilder._obstacleGenerator._configsList`, though. The generator the tutorial draws its sections from is therefore empty, and the pointer shared data has no obstacle to use it. There is also no parallax layer for pointers to live on, and the pointer's `_parallaxLayerKey` needs one.

I want to express this in the same path notation as the rest of the table. As I read it, the entries work like this. `_list[4]` sizes the config list to four and gives every element the surface path generator and a parent. `:Type` creates each obstacle prefab of the matching tutorial type. `@_cameraParallax` places a new `/PointerLayer` object under the camera parallax, which I also put into `_layers.0`. The four obstacles need identical field wiring: two triggers, each with a BoxCollider2D set as trigger and assigned to its `_collider`; the pointer's layer key set to the constant `PointerLayer`; its shared data pointing at the scenario's pointer data; and the prefab deactivated. So I'd rather write that once as a small helper returning the suffixes and apply it four times with `Supplies.Under`. That matches how `BubbleFields` is already reused for the two speech bubble prefabs. Copying nine lines per obstacle would drift.

The edge cases come down to order and state. The list has to be sized before `.0` through `.3` are addressed. The prefabs have to end inactive, or they would sit live in the scene, run their own triggers and show their pointers. The colliders must be triggers, or the vehicle would physically hit the pause zones. The layer key constant has to match the layer object's name exactly. Putting the pointer layer at index 0 of `_layers` may shift or overwrite what is already there, so I still need to check how `_cameraParallax` orders its layers.

One more thing has to change alongside this. `Freeride` in the scenario controller loops only while the vehicle is `Idle`. With obstacles actually flowing, it should keep feeding random sections while the vehicle state is `Normal`. A test should load the scene and pin down the following: four configs, each sharing `_surfacePathGenerator`, with obstacles of the four expected types; both triggers on each obstacle holding a trigger BoxCollider2D; pointers keyed to an existing `PointerLayer` and sharing the scenario's pointer data; and every prefab inactive.